The scheduled database-update task does nothing today. When it is queued and run, the database is not upgraded, no treatment report records what happened, and the queue entry never shows it running or finishing. Operators cannot tell from the task list or the reports whether an upgrade succeeded, failed or never ran. The task should carry out the database update. It should leave a treatment report with start and end dates, a success or failure state and the violation messages. The task's queue status should move to running and then to succeeded or errored, including when an exception is thrown.

Right now `UpdateDatabaseTask(Guid taskId, Guid taskQueueId)` has an empty body. The task scheduler can queue and invoke it, but nothing happens. `UpdateDatabase()` is never called, no report is written, and the queue row stays in whatever status the scheduler left it. The work is already done by `UpdateDatabase`, which returns a `BusinessResult`. What is missing is the task plumbing around it.

I will follow the same shape as the other queued treatments. First I build a `TreatmentReport` with a new id, the current domain, the `POTreatmentType.UpdateDatabase` type and a start date. I store that report id as the task's parameter through `POTaskDal.SaveTaskParameter`, so the task can be traced to its report. Only if that succeeds do I set the queue entry to `Running` with `TaskManagerHelper.UpdateQueueTaskStatus`. Only if that also succeeds do I run the update. Afterwards I write a comment built from `GetAllViolationMessages()`, set the end date and mark the report Succeeded or Failed. I trace that comment, set the queue to `Succeeded` on success or `Completed` otherwise, and save the report through `TreatmentReportService().Save`, disposing the stream response and merging its `Br`. The method also traces when it starts and ends.

The obvious alternative is to open a session and transaction around the whole task, as other treatments may do, so a failure rolls everything back. That does not work here. The upgrade puts the database into single-user mode and opens its own connections, so an enclosing session would conflict with it. And if the steps were rolled back, a failure would leave no record of itself. So each step commits on its own. I will put a comment on the call to explain this, so nobody later wraps it in a transaction.

For the failure status I use `Completed`, the value the code treats as the errored end state. That has a knock-on effect elsewhere. The status is stored by the name `ToString` gives, and for `Completed` that can be its alias `Errored`. The reader of the queue status currently converts the stored string with `GetValueOfEnum<QueueTaskStatus>()`, and I doubt that maps alias names back. I will change it to `Enum.Parse(typeof(QueueTaskStatus), ...)`, which accepts any defined name. If no row exists, the value still keeps the enum's default, and I will note that in the comment there.

For edge cases: if saving the parameter fails, nothing else happens except the closing trace, and the failure is in the result. If the switch to `Running` fails, the update is skipped, but the report is still saved without an end date or final state. Any exception is caught, traced at error level with the queue id and message, and the queue entry is set to `Completed`. Then the exception is rethrown, so the scheduler still sees it. In that path the report is not saved. The result of the final status update is not merged into `resultValue`, so a failure there changes neither the report nor the outcome.

Tests should cover these cases. On a successful update, the report is Succeeded, its comment starts with the success text, the parameter holds the report id, and the queue reads back as `Succeeded`. When `UpdateDatabase` returns violations, the report is Failed with those messages, and reading the queue status back returns `Completed` even when the stored name is `Errored`. When the update throws, the status is set to `Completed` and the exception propagates. When the parameter save fails, the update does not run.